The connector's spreadsheet wrappers are hard to follow because their temporaries have vague names like o, r, retObj and oCell1. In one place a workbook is even stored in a variable called workSheet. I'd like clear, descriptive names throughout, with no change in behaviour, so maintainers can read the UNO and COM call chains without guessing.

In this file, the row indexer reaches a single row in three steps. It takes the cell in column 0 at index - 1 with getCellByPosition, calls getRows on that cell, then takes getByIndex(0). Those intermediates are named o and r, which says nothing about what they hold. I'll rename them cell and cellRows. The Count getter stores the getCount result in o and then casts it, so I'll return the cast call directly. This is purely about readability. The calls, their arguments and the 1-based index handling all stay as they are, so any existing test of row access and Count should pass unchanged.

The same cleanup is needed elsewhere, and a sweep is better than one file. The columns Count getter has the same pattern, and so do the MSO WorkBooks.Add, the macro argument array and the UsedRange/PublishObjects code. The OO AddFunc and SetVisible also use vague names. The magic width and height factors 0.1864 and 0.0355 in the column and row code probably belong in shared Consts.CoefCol and Consts.CoefRow values rather than staying as literals. I still need to check that those constants exist with exactly the old values.